The custom colours in the foreground/background colour picker do not work. The code tries to seed the ColorDialog's custom colour slots with the default counter foreground and background colours when the settings load. It also tries to adjust those slots each time a colour link is clicked. None of this reaches the dialog, so the custom colour slots stay empty or unchanged. The dialog should open with the intended custom colours already filled in, so users can quickly return to the default counter colours.

When the settings load, the code writes into colorDialog.CustomColors[0] and [1]. The foreground link handler calls SetValue on colorDialog.CustomColors, and the background link handler assigns colorDialog.CustomColors[1]. This all looks like it writes into the dialog's custom colour table. It does not, because the CustomColors getter returns a copy of the internal array. Each of these writes lands in a temporary array that is thrown away at once. So every one of them does nothing, and the dialog keeps whatever custom colours it already had.

The fix is to go through the property setter. When the settings load I assign a fresh two-element array holding Globals.Counters.FGColor and Globals.Counters.BGColor, with a short comment on why. In both link handlers I read the array into a local, change the element, and assign it back. That way the edit reaches the dialog, and the other custom slots the user may have filled stay as they were. I could assign a whole new array in the handlers too, but that would wipe the rest of the user's custom colours. The read-modify-write form also keeps each handler's current intent.

Edge cases: the load step assigns only two entries. The dialog probably pads the rest of its slots, but that needs a check. The handlers index slot 1, which exists because of the load step and, probably, the dialog's fixed-size table either way. A test should show that after the settings load, colorDialog.CustomColors returns the FG and BG values in slots 0 and 1. It should also show that after the background link handler runs, slot 1 holds the BG value while the other slots are unchanged.